The item equip-change screen and several sibling list screens are full of casts that add nothing. They include int-to-float casts inside arithmetic that is already float, `as GameObject` on Instantiate results, and `(Component)` casts just to reach `.transform`. They make the layout, paging and percentage maths hard to read and review. I want these expressions reduced to their plain form, with every computed value unchanged: icon positions, scrollbar size and marker position, page index from the bar value, and the upgrade percentage. This is a readability cleanup with no behaviour change.

Three kinds of redundant cast run through the equip-change code. In arithmetic, an int is cast to float where the other operand is already float: `(float)num2 * this.IconXOffset` in CreateIconPosition, `(float)this.NowIndex` in UpdateScrollBar, and `(float)num3` in the percentage calculation. Instantiate results are wrapped in `as GameObject` for RemoveIcon and SortFilter. `this.Range` and `this.ScrollbarFront` are cast to `Component` only to read `.transform`. None of these changes the result, but they crowd expressions whose meaning already needs explaining in comments.

The rule I'm following is simple. I drop a cast only where C#'s implicit numeric promotion, or the generic overload, gives exactly the same type and value. I keep a cast wherever it decides the kind of arithmetic. In UpdateScrollBar, `this.BackGroundSize / (float)this.MaxIndex` must keep its cast on the divisor. Otherwise the division becomes integer division and truncates, which is the behaviour a sibling screen's comment describes with 558 / 3 = 186. The same applies to `(float)(list.Count * (num + 1))` in the percentage and to `1f / this.MaxIndex` in the page-index mapping, which is already float because of the `1f`. For `1f / (this.MaxIndex - 1)` the `1f` forces float division, so the outer cast can go. `new Vector3(d, 0f, 0f)` converts `d` implicitly to float.

For Instantiate, removing `as GameObject` relies on the generic `Instantiate<T>` returning the prefab's own type. So this is correct only if `RemoveIconPrefab` and `SortFilterPrefab` are declared as GameObject. I need to check their declarations in the parameter base class. If one of them is typed as `UnityEngine.Object`, the assignment won't compile, and the cast has to stay. For the `(Component)` casts, the cast lands on the inherited `transform`. Dropping it changes nothing unless the type of `Range` or `ScrollbarFront` declares its own member named `transform` that hides the inherited one. That still needs a look before I commit to it.

I'm deliberately not touching behaviour that the comments describe, even where it is questionable. With a single category, `1f / (this.MaxIndex - 1)` still yields infinity. In UpdateScrollBar, the MaxIndex-of-0 path still divides by zero. The percentage still truncates rather than rounds. Fixing any of these would mix a behaviour change into a cleanup and make the review harder. They belong in a separate piece of work. The same style of cleanup goes into the gift-select, hire-shop and backer-select screens, so the paging code reads the same across them. In the hire screen, the `(long)num` casts in the gold comparison and arithmetic are implicit widenings and can go too.

The risky cases are exactly those where a float cast sits on the only float operand of a division. I will go through each expression and confirm at least one operand stays float before a division happens. Multiplications of small ints by float offsets are safe either way.

A test should pin down the numbers before and after. CreateIconPosition for a few counts and each GUIType. UpdateScrollBar's marker x for MaxIndex 1 and 4 at several NowIndex values, including the last page landing at BackGroundSize + PagePointSize. The bar-to-page mapping for MaxIndex 4, where 0.6 gives page 2 and 1.0 is clamped to 3. The percentage example from the comment, where levels 3 and 5 with MaxUpgradeLevel 5 give 77.2. Matching values there, plus a clean compile, are enough for this change.